The "Not enough cash!\nDo you wanna buy some?" prompt is typed out as a literal in every purchase flow: garage car unlocks, item buy buttons and the car item list. The message should live in one place, so changing or localizing it means one edit and every screen stays consistent.

In Garage, two failed-purchase branches call InfoWindowsCtrl.AddInfo with the hard-coded text "Not enough cash!\nDo you wanna buy some?" and the "GoShop" action. One is in a buy path just before the CarUnlock region and the other is inside that region. ItemBuyButton and CarItemsView pass the same literal too. If anyone edits the wording in one spot, the copies drift apart. InfoWindowsCtrl already owns the popup, so I'll put the message there as a shared member, notenoughMoney, and have every caller reference it. A separate constant in each class would be no better than the literals.

Only the message argument changes. The game object, the "GoShop" callback and, in CarItemsView, the extra false and "OnClick" arguments stay exactly as they are. I still need to search the rest of the project for other copies of the literal. A test should confirm that each insufficient-funds path shows the same text as before, newline included, and still routes to GoShop.